The party screen tests no longer reflect how the party screen is built. They find plates by their press and ability-list handler names and assume a numbering where one extra match comes first. The screen is now driven through its button and info-button objects instead. The tests need to address those objects directly with the right indices, so they keep checking the same behaviour: joining and swapping party members, and opening the ability popup for Veradux. They should also check that exactly three info buttons appear.

Today the party tests call Game.Tap with "PartyPlate.OnPartyPress" and "PartyPlate.ShowAbilityList". With OnPartyPress the third plate is index 3 and the first is index 1, so index 0 is probably some other element that also matches that name. The ability test reflects the same thing: tapping ShowAbilityList at index 0 must not open UnitAbilityPopup, and index 1 opens Veradux's popup. The party scene's plates are probably no longer reachable under those handler names, so the test inputs need to change while the expected outcomes stay the same.

I'll target the objects by name. "buttonImage" is for joining and leaving, and "infoBtutton" is for the ability list. The info button name looks misspelled, and why it is spelled that way is unclear, but the lookup has to match the object as it is named. With object names the extra leading match disappears, so every index drops by one. The first-plate tap moves from 1 to 0, the second from 2 to 1, and the third from 3 to 2. The expected Active() strings ("S1 E1 E2", "S1 S2 E2", "S1 S2 E1") and the count of three "IN PARTY" plates stay unchanged.

In the ability test I no longer probe a non-popup index. Instead I assert that "look" lists exactly three "infoBtutton [" entries. That pins down one info button per plate, with nothing stray ahead of them. Then tapping index 0 should show the popup with header Veradux and the ability Electro Bolt. I should still check whether other test classes use the old PartyPlate handler names.